The general-parameters page fills the tree of child rows for a parameter's "Value" sub-element through an "SDOs" section branch and an else branch that are identical. The duplication is confusing: readers assume SDO parameters are treated specially when they aren't, and any future fix has to be made twice. Collapse it to one path with the same visible behaviour.

Right now, when a parameter has a "Value" sub-element, the code checks whether `item.Parameter.Section` is non-null and named "SDOs". In both outcomes it fetches `SubElements["Value"]`, checks `HasSubElements`, and calls `AddNodeChild(subElem, node, item.Parameter)` for every sub-element that `ParameterHelper.IsHidden` doesn't flag. The two bodies are the same, so the section test has no effect. I'll drop it and keep one copy, with the existing comment about child rows moved up to sit above it. That removes the section-name string comparison and the null guard on `Section`. Neither mattered, because a null section already fell into the else branch, which did the same work.

The diagram editor's version of this page has the same duplicated branch, and its children go to `parent`. I'll flatten it the same way so the two pages stay in step. A test should build parameters in an "SDOs" section, in some other section, and with no section, each with a "Value" that has hidden and visible sub-elements. It should check that only the visible ones become child rows, in the same order. It should also check that a "Value" with no sub-elements adds no children.